Several business-object properties in the cyviRix.Prm.BusinessObject classes, such as ObservationOrderUid, ObservationItemUid and Name, can be assigned freely by calling code. These values are loaded from columns and should be read-only to consumers. Assigning them risks diverging from stored data and blurs which code owns them.

Right now each of these properties reads its value through GetColumnValue and also exposes a public setter that calls SetColumnValue with the column name. That means any caller holding one of these objects can overwrite ObservationOrderUid, ObservationItemUid or Name. The values should come from the loaded row and stay fixed. The fix is simply to drop the setters and keep the getters unchanged. I could make the setters private, but nothing inside these classes probably needs them. The same treatment applies across the sibling business objects for Name, LaboratoryUid, ApproveDate, ClassID, Inactive, DisplayOrder and similar properties, so the whole family behaves consistently.

Anything that currently assigns these properties will stop compiling. That includes object initializers, binding code and test fixtures that build objects by setting properties. I still need to look for such callers and move them to populating the underlying column data instead. A compile-level check is the main guard here. A test should confirm that values loaded into the columns still come back through the getters, including Guid and string defaults when a column is empty.